In the level flow code, local variables holding UI components are given the vague name `instance`. That name reads like a singleton accessor, and the pause path right next to it does use `UIManager.instance`. The pause-menu path also declares a `uiWindow` local that is never read, which adds noise and likely a compiler warning. The code should say plainly what each variable holds, with no change in behaviour.

When the level-end screen is shown, the code spawns a UIBlock and gets its LevelEndUI component into a local called `instance`, then calls Initialize and AnimateStats on it. The level-start method does the same with LevelStartUI: it initializes the component and returns it. Right beside these, the pause path calls `UserInterface_Old.UIManager.instance.CreateAndShowWindow`, so the word `instance` means two different things within a few lines. I'll rename the locals after the component they hold: `levelEndUI` and `levelStartUI`. The pause path stores the returned UIWindow in `uiWindow` and never uses it. I'll keep the call and drop the assignment, since the call is still needed to create and show the window.

This is a pure rename plus one unused-local cleanup. The spawn arguments, prefab paths, Initialize arguments and the assignments to `_currentLevelEndUIBlock` and `_currentLevelStartUIBlock` all stay as they are. The level-start method still returns the same component. The names are method-local, so no other file needs to change, and the existing OnUIClosed subscription after the pause call is untouched. No new test is warranted. The project compiling, and the start, end and pause screens still appearing as before, is enough to confirm nothing changed.